When a manual engine iteration raises a critical signal, such as the engine reporting itself out of service, that signal is lost as soon as the next iteration is requested. Each new request resets the status signals to only the critical part of the request's initial signals. The next run then starts as if nothing had happened. Critical signals should survive from one requested iteration to the next, so that workers see an out-of-service condition raised earlier. Non-critical signals should still be reset. A test should cover this.

When a manual iteration is requested, the engine takes the lock on syncObject and sets statusSignals to iterationSettings.InitialSignals masked with StatusSignals.CriticalSignals. That overwrites whatever the previous iteration left behind. So if a worker calls Manager.ReportOutOfService() during OnStarting, the second requested iteration starts with OutOfService cleared, unless the caller happens to pass it in again. Critical signals are meant to describe the engine's standing condition, not a per-request hint, so forgetting them between requests is the bug.

The smallest fix is to OR the existing statusSignals with the request's InitialSignals before applying the CriticalSignals mask. Critical bits raised earlier stay set, critical bits supplied by the caller are added, and everything non-critical is still dropped on each new request as it is today. I could copy the signals forward elsewhere, for example when the iteration ends. That would split the reset logic across two places. The assignment already happens under the lock, so folding the old value in there keeps it atomic. One thing to note is that this makes critical signals sticky for good. Whatever clears OutOfService needs a look to confirm that a reset path still exists.

For the test I want a worker whose OnStartingInternal records the StatusSignals it receives and then reports out of service. I'll create a ManualEngine with that worker and request "OnStarting" twice, retrying TryRequestIterationExecutor until it succeeds and waiting on ExecutingRequestEvent each time, with a 20-second bound on both. The recorded flags should be false and then true: the first call sees a clean state, and the second inherits OutOfService.